Levels 6 and 7 do not end properly once their last wave is cleared. Level 6 should show the finish screen after its last wave. Level 7 should first offer a "Final" wave and only show the finish screen after that wave is cleared. Without this, both levels can't be completed.

The level flow probably decides whether to move to the next wave or show "finish" by comparing e_point.deads against per-level wave totals. For levels 6 and 7 those totals, or the check that reads them, are probably missing or wrong, so the finish screen does not appear. I still need to look at where the level script holds its wave data and fix the entries for 6 and 7 there. A special case just for these two levels would leave the data and the logic out of step.

The tricky part is level 7. Reaching 158 deaths, which ends level 6, must not end level 7. Instead it should set num_wave to "Final" and wait for "play". Only after reaching 188 should "finish" show. I'll add a test next to the existing level tests that pins this down. Level 6 finishes at 158. Level 7 at 158 shows "Final" with no finish. Level 7 finishes at 188 after pressing play. Each check runs the game long enough for the level update to react.